When more than one trading system is opened in the same session, the choose lists (variables and other pickable items) still show the items of whichever system loaded first. GetAllChooseLists should return the lists that belong to the requested system guid, so users only pick elements that really exist in that system.

GetAllChooseLists(string systemGuid) keeps its result in the static field _choose_lists. It returns that field whenever it holds any entries. It never compares the systemGuid it is called with against the system the cache was built for. So once the first system fills the cache, every later system receives the same lists. Because the field is static, this holds for the whole life of the process. The rebuild path also adds to the existing list rather than starting fresh, so a rebuild without a reset would probably duplicate entries.

I will record the guid the cache was built for in a new static field. The cache is reused only when it is non-empty and that guid matches. Otherwise I allocate a new list and store the new guid before loading from the Variable DAL and the other sources. I could drop caching altogether, but that would query the database again for every call on the same system, and this method is probably called often.

A test should switch between two systems and check that each call returns only that system's items. It should also check that calling again for the same system does not add duplicates.